`addDateSetting` breaks when a condition or value contains an apostrophe, for example a topic such as "D'Arcy's lawn". Both the duplicate check and the insert should handle such text. The value should be stored exactly as given, and a second identical call should report "数据已存在！".

Right now `addDateSetting` builds its SQL by wrapping each value in single quotes. The existence check appends ` and {key} = '{value}'`, and the insert does the same for string values, for values containing ':', and for `shopID`. So an apostrophe in the data ends the literal early and the statement is malformed. The test for `alertbaseSet` already covers names like "O'Brien's beach", and this method should match it. I could double the quotes by hand, but binding parameters is cleaner. I'll pass them as `MySqlParameter`s to `DbHelperMySQL.Query` and `DbHelperMySQL.ExecuteSql` in place of the `ExeSqlDal.Instance` calls. The placeholders are `@c` plus an index, `@v` plus an index, and `@setkey`.

DateTime values are still formatted as "yyyy-MM-dd HH:mm:ss" before binding. The value-type branch stays as it is. The `needID` path also has to pass the parameters along with its `select @@identity`. In the test I'll insert "D'Arcy's lawn" and expect "". A repeat of the same call should return "数据已存在！". The newest row should read back with that exact topic and with `setkey` equal to the shop tag.